Each time a DorlaniaProduct window is opened, another set of application-wide class handlers for text changes, check boxes, combo boxes, text box focus and window key presses is registered, and these registrations are never removed. After the window has been opened a few times in a session, one edit fires the recalculation logic several times, and a closed window can still be reached through its stale handlers. Opening the window any number of times should leave exactly one active set of these handlers. Events should reach only the DorlaniaProduct window that owns the control. The same problem exists in the WaterCoil, ReversibleCoil and RunAround windows.

Right now the DorlaniaProduct constructor calls EventManager.RegisterClassHandler for TextBox TextChanged, CheckBox Checked, ComboBox SelectionChanged, TextBox GotFocus and Window KeyDown. The KeyDown one passes handledEventsToo as true. Each call passes a delegate bound to the new instance. WPF class handlers are global and cannot be unregistered, so every constructed window adds another set. Its own comment says so, and the instance handlers then have to check which window the sender belongs to. Every old window's handlers still run. They are redundant at best, and they keep the closed instances alive.

The clean fix is to move the registration into a static constructor, so it runs once per type. Because the static handlers have no instance, each one has to find the target window. For the text, check and combo events I resolve it with GetParentWindow on the sender cast to DependencyObject. Then I use `as DorlaniaProduct` and call the instance method only if that cast succeeds. KeyDown is registered on Window, so the sender is the window itself, and `s as DorlaniaProduct` is enough. AnyTextBox_OnGotFocus only calls SelectAll on the sender, so it can become a static method and stay unfiltered, as it is today. I'm keeping the existing window checks inside the instance handlers for now. They are harmless and will need a look later.

One edge case is GetParentWindow on a control that is not yet in a window, or is in some other window. The null-conditional call skips those, which is what I want. GetParentWindow has to be callable from a static context. I need to confirm it is static, or make it static. Probably it is a helper that walks the visual or logical tree. The rest of the constructor, the connection opening and the list setup, stays where it is in the instance constructor, after InitializeComponent.

WaterCoil, ReversibleCoil and RunAround copy the same pattern, so they get the identical change. The static-constructor approach also means any subclass would still match the `as` cast. A test should open and close the window several times, then change one text box and assert that the recalculation runs exactly once. It should also check that a control in another window type never triggers these handlers.